The hero page no longer builds against the current character model. It still calls several members of KCharacter and KCharacterController by names that are gone or have changed. These cover the level cap check before feeding experience, the two extra attribute rows (anti-critical and anti-parry), the preview model's link to its hero, the star-up branch for the extra star, and the before-and-after value used for star-up feedback. The page should compile again and behave as before, reading the same data through the character API that the rest of the game now uses.

The hero page reads a character's state in several places. It checks the hero level against KCharacter.ForbidenLv() to decide whether experience items can be used. It shows extraAttr1 and extraAttr2 under the "ui_bag_21" and "ui_bag_20" labels. It assigns the hero to cc.hero on the preview KCharacterController. It asks HasExtraStar() once the star count reaches 7. It compares starValue() before and after a star-up to work out how many steps to animate. All of these go through KCharacter and the controller, and the names no longer match what those classes expose, so the page fails to compile.

The cause is that the character model has been reworked. Other code that uses it is moving to the current names in the same sweep. The upgrade page now reads heroId rather than heroBasicData.heroId, and it uses isHighRank(). The battle controller now reads character.character, setSide and formationRow/formationColumn. So on this page I map each old call to the member that carries the same meaning. ForbidenLv becomes GetHeroLvMinForAccountRank. extraAttr1 and extraAttr2 become Att_AntiCritical and Att_AntiParry. This lines up with the labels beside them and with Att_Critical and Att_Parry just above. cc.hero becomes cc.character, the same field the battle code assigns. HasExtraStar becomes isCanClassLvPlusUp. starValue becomes GetUnlockSkills. I could add thin wrappers with the old names on KCharacter instead, but that would keep two vocabularies alive for one model. The other pages are already dropping the old names.

The star-up comparison needs care. The page stores the result as a string, compares it with CompareTo, and then runs int.Parse on both values to compute n. So GetUnlockSkills() must still return a string that parses as an integer, in the same scale starValue used. If it does not, the step count comes out wrong or the parse throws. I still need to check its return format. The level gate keeps its strict less-than, so a hero exactly at the minimum level still fails that half of the condition. I also need to confirm that isCanClassLvPlusUp means what HasExtraStar meant, because the page only calls ExtraStarFragment() inside that branch. Otherwise it falls through to resizing starLine.

Nothing else on this page should change. The item checks on ids 1, 2 and 3, the order of the attribute labels, and the preview setup are all left as they are. Elsewhere, other callers of the old names still need a look so the whole project builds.

To test, I would open the hero page for a hero below and above the level minimum and check that the experience button state follows the rule. I would check that the anti-critical and anti-parry rows show the hero's values. I would open a hero with 7 or more stars and confirm the extra-star fragment bar. Then I would star a hero up and confirm the animated step count equals the difference in unlocked values.